Picking a warehouse in the stock reports does not restrict the results to that warehouse. Either nothing matches, or rows show up where the good's code happens to equal the warehouse number. When a warehouse code is given, the report should include only factor rows from that warehouse, as the other filters already do.

In the Anbars query, the factor filter checks the warehouse condition against `f.code_cala`, the goods code. `Code_Anbar` is the selected warehouse number. The clause that runs when `Code_Anbar` is non-zero therefore compares the warehouse number with the item code. That is a copy-paste slip from the line above, which filters by `Code_Cala`. The sibling queries for the kart ryali anbar view have the same mistake and need the same fix. The factor row has an `anbar` field, and that is the field to compare against.

I will compare `f.anbar` with `(decimal)Code_Anbar`, matching the cast the other queries use. This probably keeps the comparison type-consistent with how `anbar` is stored. The `Code_Anbar == 0` branch stays as it is and still means "all warehouses". A test should build factors in two warehouses with overlapping goods codes and check that filtering by one warehouse returns only its rows. It should include a case where a goods code equals the other warehouse's number, because that is the case that exposes the old behaviour.